The admin pages carry clutter that makes them harder to read and review: a DataSet that is created and never used, redundant parentheses around conditions and assignments, and needless ToString calls on values that are already strings. Tidy this up without changing behaviour.

In this file, the email lookup fills a DataTable and checks its row count. Just beside that, it creates a DataSet that nothing ever reads. The code-generation method builds spNum from the "VALMEMEX" prefix over four loop passes. On even passes it appends RG.Next(4). On odd passes it picks r from RG.Next(52) and appends characters[r] only when r is below characters.Length. That code is wrapped in doubled parentheses, and it calls ToString on spNum, which is already a string, before writing it to HiddenField1.Value.

I remove the dead DataSet, strip the redundant parentheses, and assign spNum directly. None of this changes behaviour. The bounds check stays as it is, and so does the random range. HiddenField1.Value is still set inside the loop, so the last write carries the full code. The same tidying applies in the other files: the QueryString indexers, the Trim().ToString() calls, and the temporary variables around ExecuteScalar. Existing behaviour should hold. A quick check should confirm the generated code keeps its prefix and that the hidden field matches the returned value.